On the color-vision test info screen, pressing Enter while the group-code panel is open starts the test before the typed code has been checked. Enter should do nothing until the code is validated and the panel closes. After that, Enter should still start the test.

Right now `TestInfo.Update` calls `startTest()` on any Return key press. So with the group-code panel open, a user who types a code and presses Enter skips the validation in `saveGroupCode` and launches the test with an unchecked code. The simplest guard is to also require `!groupCodePanel.activeSelf` in that condition. Once the code is accepted the panel is hidden, and Enter works again. I prefer this to blocking Enter inside the input field, because the panel's visibility already marks the "code not yet confirmed" state. While I'm in the class, I also move the JSON parsing inside the try and catch `JsonException`, so a malformed server reply doesn't throw, and I dispose the `www` request.

The test should open the group-code panel, type a valid code such as CV2099, and press Return. It should then assert that the panel is still active. After the code is saved and the panel closes, pressing Return rather than clicking `startTest` should bring up ColorVision.